The daylight-saving option builder is awkward to read and call. The helpers that check the start and end month, day, hours/minutes and week take their result values as ref parameters, even though they only produce them. So callers must set up values that are never read, and the code suggests the helpers might use those inputs. The two DST rule types also have misleading names, OnlyStandardTime and StandardTimeAndWeek, when the real difference is a fixed-range rule versus a floating month/week/day rule. I want these outputs declared as outputs and the rule types named for what they mean. The device protocol must stay the same.

Today the DST block calls dstInfo.IsValidMonth, IsValidDay, IsValidHoursMinutes and IsValidWeek once for the start and once for the end. The values go back through ref. Any problem is appended to a shared error string, also passed by ref. If that string is not empty afterwards, an ArgumentException is thrown for dstInfo. Only the values are true outputs. The error text really is in-and-out, because each call adds to what earlier calls wrote, so all invalid fields get reported together. So I turn the value parameters into out and leave error as ref. With out, the compiler checks that each helper assigns its result on every path. That is the guarantee I want, and it lets callers stop pre-initializing locals. Those helper signatures change in the DST info type too, so I have to update them there.

The same reasoning applies to AsTimeZoneInfo. The range first comes from the device's stored AdjustRange through DSTInfoLocator.GetDeviceDSTInfo. AsTimeZoneInfo is called only when that has no value, so the incoming value is never meaningful, and out describes it better. One thing I still need to confirm is that AsTimeZoneInfo always gives the range a value. The next line reads range.Value right away, and out alone does not stop a null assignment.

For the rule types, I rename OnlyStandardTime to Fixed and StandardTimeAndWeek to Floating. I also update the comment saying every type other than Fixed falls back to the month/week/day/hour/minute layout. The DLSTMode option is written as the integer of ruleType. So the rename must keep each member's numeric value, or devices get a different mode. I need to check the enum declaration and every other place that uses these members. Other enums in the SDK are getting similar renames, so I should probably do them together.

Tests should pin down a few things. The DLSTMode value sent for each rule type must stay the same. Several invalid fields must all still appear in one exception message, and valid input must add nothing. A stored device range must still take priority over one derived from dstInfo.